The helper that builds the engine command line and launches engine jobs has an unclear name, `v`, with members like `A`. Every caller, including the MCP config dialog, is hard to read as a result. It should have a descriptive name that states its purpose, with behaviour unchanged.

The MCP config dialog builds its server entry from `v.Command()`. It takes element zero as the executable, then takes the remaining elements plus one extra string resource as the argument array. Other callers use the same helper. The column mapping UI joins `v.Command()` into a quoted command line, Program restarts via `v.StartInfo()`, and the engine job runner and TrayHost launch through `v.A`. The logic is fine. The problem is only that `v` and `A` say nothing about what they do.

I'm renaming the type to `EngineLauncher` and `A` to `LaunchAsync`, and I'm keeping `Command` and `StartInfo` as they are. I'm not adding a wrapper or alias: every call site moves in one step. The other changed files use both `LaunchAsync` overloads, one taking limits and one taking only the launch and the token. Any remaining references to `v` elsewhere still need a search. A test can pin that the dialog still writes `Command()[0]` as the command and the remaining elements plus the appended argument as args.